The summary builder that produces the type catalog uses local names that say nothing about their contents. The ordered group totals are called doors2 and the sorted plate rows are called segments2, which only echo the input parameters. That makes the six-argument catalog construction hard to check at a glance. The names should make clear which list holds group totals and which holds plate records, so a reader can confirm each sum lands in the right slot. Behaviour, ordering and output must not change.

The method orders the incoming groups by name, ignoring case, and maps each one through BuildGroupTotals. It maps the segments through BuildPlateRecord and sorts them by name, label, length and colour code. It then builds a TypeCatalog from both lists plus four sums: segment count and total length from the group totals, and count and total length from the plate records. The locals doors2 and segments2 only echo the parameters doors and segments, so they hide that one list holds ScheduleGroupTotals and the other PlateRecord. At the call site they read as the raw inputs. The TypeCatalog constructor is being renamed alongside this, to groups, plates, groupSegmentCount, groupTotalLength, plateCount and plateTotalLength. Its old parameter names, such as points, joints, spacing and depth, made the mix-up worse.

I will rename the two locals to groupTotals and plateRecords. Each argument then lines up with the constructor's new parameter names. I am not renaming the parameters doors and segments here, because callers might pass named arguments and that needs a check first. Splitting the long lines or adding intermediate variables for the sums would be a bigger, noisier edit for the same gain. The existing comments on sort order and on totals being summed independently still hold as written.

Nothing about evaluation changes. The same LINQ chains run in the same order, and the constructor gets its arguments in the same positions. Callers of the old TypeCatalog accessors such as GetPoints and GetJoints still need a look, as part of the companion rename. A test only needs to confirm that the catalog's lists and four totals match what they did before, including the case-insensitive ordering.